The search helpers in modPesquisa still open the old simple-search window from Apoio.UI and configure it through its numbered properties (p1FormOrigem to p9RetornarResultado). The project is moving its search screens onto the DorvoLia library's simple-search form, and these helpers are the shared entry points most screens use to look up vehicles, employees, costs, suppliers, contacts, orders, products, hour and vehicle movements, and imob records. All of them should open the DorvoLia search window with the same table, filter, sort order, columns and return behaviour as today. That way every lookup in the application uses the same component.

Every public Pesquisar* routine in modPesquisa follows one shape. It creates an Apoio.UI.frmPesquisaSimples and sets nine positional properties: owner form, callback method name, qualified table, optional criterion, order clause, the three column strings taken from the module's p6/p7/p8 fields, and p9RetornarResultado = True. It then calls Show with the caller as owner. The only things that differ between routines are the table expression, the order clause and which column set is passed. The problem is therefore not behavioural. The helpers are tied to the Apoio.UI form, and the switch to DorvoLia.Frm_Pesquisa_Simples means each of them has to name the new type and its properties.

The new form exposes properties whose names describe what they hold rather than their position. The mapping is one to one. p1FormOrigem becomes pFrm_Owner and p2MetodoOrigem becomes pstr_Method_Owner. p3Tabela becomes pstr_Table_Name and p4CriterioOpcional becomes pstr_Criterion_Optional. p5OrdemListagem becomes pstr_Order_By. p6Colunas becomes pstr_Columns_Friends, p7ColunasLista becomes pstr_Columns_Names and p8ColunasFiltro becomes pstr_Column_Filters. p9RetornarResultado becomes pbln_Result_Return. The btPesqOS handler in frmMovtoVeiculo is moving the same way and also maps p11QtdeColunasRetorno to pint_Quantity_Of_Return, which confirms the mapping. None of the module routines set p11, so nothing extra is needed here.

I thought about pulling the repeated block into one private helper that takes the table, order and three column strings, since the module practically begs for it. I'm keeping the change to a straight rename instead. Each routine stays readable the way it is now, and review becomes a mechanical check that every old setter has a matching new one. Any dropped or crossed property would show up immediately. Refactoring can come later as its own step.

Several values must survive untouched. PesquisarMotivoSaida orders by "descricao" and PesquisarMovtoColaborador by "data, id_colaborador". PesquisarOrdem orders by "id_ordem". PesquisarProduto uses the bare table "produto" with no database prefix. PesquisaImob builds a backtick-quoted `database`.`imob` name from classPrincipal.GetConfig("bd.integracao.imob", ...) and orders by "`id`", and its explanatory comments should stay with those lines. PesquisaImob takes pFormOrigem ByVal while the others take it ByRef. I leave the signatures alone so callers are unaffected. The Show(pFormOrigem) call stays as it is.

Beyond this module, every other screen that still builds an Apoio.UI.frmPesquisaSimples directly needs a look. frmMovtoVeiculo is being converted in the same pass. The project also needs a reference to the DorvoLia assembly. Whether the Apoio reference can then be dropped depends on whether anything else from Apoio is still used, and that needs checking. I also need to confirm that the new form calls back pstr_Method_Owner on pFrm_Owner the way the old one called p2MetodoOrigem. The callback method names passed in by callers must keep working, because otherwise the search opens but never returns a result.

A test, or at least a manual pass, should open each helper and check several things. The grid should list the right table. The optional criterion should narrow the rows, and the order should match the configured clause. The column captions, list and filters should come from the right p6/p7/p8 set. Picking a row should invoke the caller's method with the result. The imob search deserves a specific check that the quoted table name and quoted order column still work. So do the PesquisarMovtoColaborador case with a multi-column order and the unqualified produto table.